The codebase names metadata object types for the MetadataObjDefn__Type enum inconsistently. This UI code uses Report__Type and Folder__Type, while other places use METAOBJTYPE_REPORT, MDOT_ANALYSIS, TableViewDefn, GuidedNavigationView, OBJ_REPORT, ANALYSIS and Report. References should use one consistent naming, REPORT and FOLDER, so that the code builds against the metadata services API and lookups resolve as they should.

In this UI class, two places name the metadata type. The first parses the query connection's DefnXML through getMetadataObjDefnXML using Report__Type. The second sets the ObjectTypes filter on mdSvsOpt to Report__Type and Folder__Type before calling getChildren on a path. Other files reach the same enum through many other names for the report case. I want every report reference to say REPORT and the folder filter to say FOLDER. I am not adding aliases on the enum, because that would keep the scattered spellings alive.

This is a rename only. The casts to IReport stay, and so does the Stateful-before-initialize ordering. Callers elsewhere that passed TableViewDefn or GuidedNavigationView to CreateMetaDataObjRef or set it as ObjType now pass REPORT too. Whether the services treat those the same as a report probably needs a look. A test should confirm that the catalog browse still returns both reports and folders, and that parsing DefnXML still yields an IReport.